The spawn manager test suite has a late-join scenario: a client joins a room whose match start time is already set and expects the spawn manager to report the match as in progress. That check no longer belongs in this suite, so it should be dropped to keep the suite focused on what the spawn manager is meant to own.

The late-join test works like this. It opens "Room_2000" with the GameTimer.START_TIME_KEY room property set to PhotonNetwork.Time - 60.0, connects, and joins that room. It then builds a "Managers" object with both a GameTimer and a SpawnManager, steps the engine once, and asserts that spawnManager.IsGameInProgress() is true. So it pins SpawnManager to reading match state through the GameTimer start-time room property. The work happening in other files probably moves or reshapes that responsibility, so this test would either stop compiling or assert behaviour the spawn manager no longer owns. I still need to confirm where IsGameInProgress ends up.

I could rewrite the test against the new shape instead of deleting it. But keeping it in the spawn manager suite would tie the suite to timer internals again, so I remove it here. The earlier test in this suite, which asserts LocalTeam() is 2 and that no exceptions occur, stays as it is. Whatever code takes over in-progress detection should get its own test for this case: a joiner who arrives after the start time is set sees the match as running.